The guide's spotlight is placed once, when a step starts. When the step's target sits in a dialog that pops in and scales, the target then moves and the circle stays at its old spot. The spotlight should stay centred on and sized to the target for the whole step.

At present SetGuideFocus reads imgTarget.transform.position into m_vt3Center and takes the RectTransform's lossyScale once, then never looks at the target again. Steps whose targets sit inside DlgFoodUpgrade are a problem. That dialog pops in with a scale animation, so the target's world position and lossy scale keep changing after the call, and the circle stays wherever the dialog was mid-animation. I could delay the call until the animation finishes, but that ties the guide to animation timing. Instead I keep a reference to the target and recompute the centre and radius every frame in LateUpdate, which runs after the animation has moved things that frame. SetGuideFocus then just stores the image and calls LateUpdate once, so the spotlight is correct immediately.

There are edge cases. The null check on m_imgTarget covers the time before any focus is set, and also a target that Unity has destroyed, since its null comparison treats a destroyed object as null. The existing null check on rt stays. A test should walk guide steps 0 through 5, wait for each dialog to settle, and assert that m_vt3Center equals the target's current transform.position, not its position when the step began.